The bonus-letter lookup never finds the scout letter. It looks for ticket items with a card-piece effect, when the letter is an "other" item with a scout-letter effect. The vote-section check also tests for the normal point event type instead of the vote event type, so vote events always report no section. Both lookups should match the real data.

Today the loop over item_event_info takes the first ConsumeItem reward whose master item is category Ticket with effect CardPiece and treats it as the bonus letter. The scout letter is an Others item whose effect is ScoutLetter under ItemOthersEffectType, so the loop matches the wrong item or nothing at all. I'll change the condition to compare item_category with Sys.ItemCategory.Others and effect_type with Sys.ItemOthersEffectType.ScoutLetter. The first-match-then-break behaviour stays, so if several scout letters exist, only the first still counts. Note that effect_type is read against a different enum per category.

The vote-section function returns VoteSection.None whenever the event type is not POINT_NORMAL, so a real vote event falls out early. It should compare against Sys.EventType.Vote. Tests should check that a scout-letter row gets picked over an earlier ticket row, and that a Vote event gets past this guard while a point event gets None.